Invoice printing needs one agreed definition of three things: the name prefix of each record's detail table, the number format for head-row amounts, and the print-type values from lot_stock.print_type that choose a layout. Today nothing defines them in one place, so a misspelled or drifting value can quietly break a layout.

Print_INV takes a list of ids, a preview flag, a copy flag and a report type. It formats under th-TH, so dates use the Buddhist calendar. It also depends on a few shared names. One is the prefix for each record's detail table. One is the amount format for the head rows. The rest are the print-type strings read from lot_stock.print_type that pick a layout. I will declare these once at the top of the PrintReport module. The prefix is "t_detail". The format is "#,##0.00". The layout names are showl05B1, showlB1, showlB12, showlB3, showl05 and showl10_1_3. Comparing print_type against scattered string literals risks a silent fall-through when one is mistyped. Named constants make that mistake show up when the project builds.

The prefix and the format are plain public fields, not constants. That matches the style of the LottoModule globals. LottoModule also gains its own pair for PrintSum and PrintSumLaos: gsDigit "#,##0.00" and glsDigit "#,##0". So the Laos sums show no decimals. I still need to check whether the print_type comparisons are case-sensitive and what happens to an unknown value. A test should check three things: each print type reaches its layout, head amounts come out with thousands separators and two decimals under th-TH, and the detail table name is the prefix joined to the record.